Each test class in the game's test suite carries its own private copy of the same helpers. These read the global and run saves from the save slot, boot the host into the menu or into a resumed run, turn a board case into a screen point, and swipe or tap a hero group. The tutorial tests' copies have already drifted from the others: a different drag length, different waits, and pointer text not pinned to an invariant culture. I want one shared set that every test uses, so input and save reading behave the same across the suite.

The tutorial test class defines four private helpers. `ReadGlobal` parses `globalSave.dat` from `save/slot0` under a folder. `Screen` maps a `BoardCase` to pixels by undoing the orthographic camera. `Swipe` takes a `HeroGroupView`, presses on its case, moves the pointer 180 pixels per unit of direction, releases, and waits 0.1, 0.1 and then 0.5 seconds. `Tap` taps the group's case and waits 0.2 seconds. The run tests and the menu tests each hold near-identical versions under other names: `OnScreen`, `Pointer`, `Swipe` over a `BoardCase` with a 200-pixel drag, `Tap`, `Run`, `Global`, `ReadSave`, `StartRun` and `StartGame`. So there are three copies of one idea, already disagreeing in the details.

One of those disagreements matters more than the numbers. The tutorial's `Swipe` and `Tap` build the `call Input...` line with plain string interpolation of floats. The run tests' `Pointer` wraps it in `FormattableString.Invariant`. Under a culture with a comma decimal separator, the tutorial's commands would probably not parse as two coordinates, so the tutorial test depends on the machine's locale. I need to check how `Example.Clicks.Run` parses its arguments, but invariant formatting is the safe common ground either way.

The home for the shared code is `GameHost`, which the tests already call for `Boot` and `Team`. I move these helpers onto it as public statics: `GlobalOf`, `RunOf`, `StartGame`, `StartRun`, `OnScreen`, `Pointer`, `Swipe` and `Tap`. I take the run tests' versions as the base because they are the more careful ones. `Swipe` keeps the `BoardCase` signature, since it is more general than a group, and it calls `Example.Clicks.Run` and `Engine.Wait` directly instead of going through each class's private `Click`. `GameHost` will need `Google.Protobuf` for `ToByteArray`. I could instead keep per-class wrappers that forward to shared code, but those would just be another layer that can drift again.

In this file, the three private helpers and `ReadGlobal` go away. The swipes become `GameHost.Swipe(warrior.GetCase(), dx, dy)`, the tap becomes `GameHost.Tap(magician)`, and all three save reads become `GameHost.GlobalOf(...)`. The other test classes drop their copies the same way. The menu tests' `WriteSave` and `SlotFolder` may still be used elsewhere in that class, so I have to look before removing anything more.

The behaviour change for the tutorial is real, and it needs care. The drag grows from 180 to 200 pixels, which should still read as one case's move in the given direction. The wait after release shrinks from 0.5 to 0.1 seconds, and the tap's wait shrinks from 0.2 to 0.1. Two swipes run back to back, and each re-reads `warrior.GetCase()` at the call. If the group's case only updates once its move animation ends, the second swipe could start from the old case. I need to check whether `GetCase` changes as soon as the move is accepted. Likewise, `Assert.True(magician.Mana < 100f)` runs right after the tap. It now has 0.1 seconds for the skill to spend mana, so I should confirm the skill fires within a frame or two of the tap.

The test to pin down is the existing tutorial test, unchanged in its assertions. Its key points should still hold with the shared helpers: the warrior ends on case (2, 0) once the fake fight opens, `ADV_1_TUTO_ALLTEAM` appears and the game stays paused, the tap lowers the magician's mana and lets the game resume, and `TutorialStep` reads 1 with enough gems. The run and menu tests act as the check that the shared versions match what they did before. Running the suite under a comma-decimal culture would confirm the locale fix.